The texture-to-sprite helpers in AppearanceMenuManager and LoadSpriteFromURL have misleading names. They suggest they assign something, but they only build and return a new Sprite from a Texture2D. They should be renamed so the name matches what they do and callers aren't confused.

Right now AppearanceMenuManager.SetTextToSprite takes a Texture2D, works out columns from tex.width and width, and returns a Sprite. The caller in the asset-loading callback assigns that Sprite to the button's child Image. "SetText" reads like it sets text, or like it has a side effect, when it is really a conversion. LoadSpriteFromURL's private SetSprite has the same problem. It is called once per target, so each renderer gets its own new Sprite from the same texture. Its name hides that it allocates a new object each time.

I'll rename them to TextureToSprite and CreateSprite. I'll update every call site and the comment that names the helper, and I won't change any behaviour. TextureToSprite is public, so I still need to search the project, including any inspector or UnityEvent bindings, for other callers that reference it by name. No new test is needed. Compiling and checking that the buttons and renderers still get their sprites is enough.